In the earnings screen's "Livros revisados" group, when there are more than 60 books, the note about the books left out always calls them "já pagos". That is wrong when more than 60 books still have money to receive, and the screen should not tell the user unpaid books are paid.

Today, when `e.Livros.Count > 60`, the list shows 60 rows and adds "… e mais N livro(s) já pagos.", where N is `Livros.Count - 60`. The wording assumes every hidden book is paid. That can only hold if books with `AReceber > 0` come first, which the ordering probably gives but still needs a check, and if no more than 60 of them exist. When more than 60 books have something to receive, some of those receivable books fall past the cut, and the note then calls them paid.

I keep the count and the 60-row cut as they are. I only make " já pagos" depend on `e.Livros.Count(l => l.AReceber > 0)` being at most 60. When it is higher, the note just says "… e mais N livro(s).". I am not adding a separate paid/unpaid breakdown, because a neutral wording is enough to stop the false claim.

A test should pin down three cases:
- 75 books with 10 receivable show "mais 15 livro(s) já pagos."
- 61 books that are all receivable show "mais 1 livro(s)." with no "já pagos".
- Exactly 60 receivable books plus more paid ones keep "já pagos", since that is the boundary.